The criteria text built for the default isolate filter runs the specimen list straight into the department condition. The last specimen code is followed by a stray comma and an opening quote, so the text reads wrongly. The two criteria should read as separate, properly quoted conditions.

Right now strText puts the specimen codes at list positions 99, 74 and 75 into a quoted, comma-separated list. After the third code it adds "' , '", exactly as after the first two, and then adds the Department = 'lab' condition. The result is a dangling comma and an unmatched quote, something like ... 'C' , 'Department = 'lab'. The cause is a plain copy of the separator used between list items. The last item needs to close its quote and then end the specimen condition, so I'll use "' ; " there. Probably that matches how separate conditions are joined elsewhere, but that still needs a look.

The comment above this block says the list positions have to stay in step with the code in IsolateCriteriaList. That code builds searchPhrase with the same wrong separator, so I'm making the same fix there in the same way. A test should build this text for a known set of specimens. It should check that the third code's closing quote is followed by " ; " and then Department = 'lab', with no stray comma or quote. It should also check that both places produce matching text.